When a dialogue message uses a custom speaker name, the name label's localization key stays set from the previous speaker. A later language change or relocalization can then overwrite the custom name with the old speaker's localized name. The custom name should stay on screen.

In DialogueMessagePanel.UpdateMessage, a non-empty customSpeakerName is written straight to the TMP_Text on nameText, uppercased, and the documented contract is that nameText.key is left unchanged. That leaves a stale key behind. Whatever localization component nameText is probably re-resolves that key to its own text at some point, for example on a language switch or a re-enable. If it does, the custom name gets replaced by the name of whichever speaker was set before.

The fix I want is to clear nameText.key to an empty string before writing the custom text, and to update the summary comment so it says the key is cleared. I still need to check that the localization component treats an empty key as "do nothing" and does not show an error string. Resetting the key on every message would also work, but I am leaving the key path for named speakers alone. A test should set a named speaker, then a custom name, then trigger a relocalization and check that the custom name remains.